The Excel export has two faults. First, the caller can pass a column and row offset, but the table is always written starting at cell A1, so the offsets are ignored. Second, whole-number values get the wrong number format. A value such as 10.0 ends up formatted as "0.00" and shows as 10.00, when it should show as 10. The table should be placed at the requested offset, and each number should show exactly as many decimals as it really has, so exported sheets match the source data.

The export method already has colIndex and rowIndex in scope, but it calls FillInfo with only the worksheet and the DataTable. FillInfo then hard-codes the header cell to column 1, row 1, and resets col to 1 for every data row. To fix this I pass both offsets through and add them to the starting col and row. I also add colIndex where each data row resets col, otherwise the headers would move while the data stayed in column A. The comment about 1-based EPPlus cells needs rewording, because the headers no longer always sit on row 1.

The decimal bug comes from how afterDecimalPoints is counted. The code takes the substring after IndexOf("."). For 10 the invariant text is "10", so IndexOf returns -1 and the substring is the whole string. That gives two digits and the format "0.00". A plain invariant ToString can probably also produce exponent text for very small or very large values, which would be counted the same wrong way. I format with "0.###############" so there is no trailing noise, check Contains(".") before taking the substring, and use 0 digits when there is no point. With no digits the format string becomes "0.", so I trim the trailing dot. A separate branch for integers would also work, but computing the count correctly in one place keeps 3.25 giving "0.00" unchanged and makes 10 give "0".

The preview-to-Excel test should add a row whose count is 10.0. It should assert that the value reads back as 10d, and that the cell's Numberformat.Format is "0" at row 4, column 4. The existing assertions for 12, 0.5 and the header row must keep passing. The offset path probably deserves its own check as well, using non-zero colIndex and rowIndex.